Several console messages in the service controller's argument handling are written as interpolated strings even though none of them interpolates anything. Code analysis flags these as needless interpolation, and readers may look for a placeholder that is not there. The wanted outcome is that these usage and error messages are written as ordinary string literals. The console output must stay exactly the same, character for character, including the embedded newlines and quoted words. The cleanup should also cover similar redundant conversions nearby, so the analyzer warnings go away with no change in behaviour.

The argument-validation method and the dispatch switch print fixed messages with System.Console.WriteLine. Examples are the "Given service status type is not correct" text, the "Invalid arguments.\n Syntax is ServiceControllerApp.exe -params <arguments>" text and the "Service doesnot exists" text. Each one is written with the $ prefix but contains no braces, so the compiler treats it as a constant. The prefix adds nothing. It just draws an analyzer suggestion and misleads a reader into looking for a value being inserted.

The fix is to drop the $ from each of these literals. I'm not switching to verbatim strings or moving the messages into constants or resources. Both would change more than needed, and a verbatim string would stop \n and \" from being escapes, so the output would change. Keeping regular literals means every escape, including the embedded newlines and the escaped quotes around "start", "stop" and "params", is read the same way as before. I leave the message wording alone, odd spelling like "doesnot" included, because this change is meant to affect nothing users see.

One edge case: any literal that still has braces in it must not lose its $, because then the braces would print as text instead of being filled in. I check every affected line for braces before touching it, and none of these messages has any. In the installer-argument code in another file, listArgs[listArgs.Count() - 1] is passed to File.Exists with a trailing .ToString(). That call is redundant if the elements are already strings, which seems probable since nothing else converts them, so I drop it too. Behaviour stays the same, including the existing path where an empty collection throws and the surrounding handler catches it.

Nothing should behave differently, so a test should check the exact console text, not just that a message appears. It should feed an unknown mode and check the full "Given service status type is not correct..." output, newline included. It should also pass -params with too few arguments, and a start or stop request for a missing service, and compare the printed text byte for byte. For the installer path, it should confirm that a valid assembly path as the last argument is still detected.